The character status screen hard-codes the lifestyle upgrade rules as bare numbers. A 4 marks the highest lifestyle level, and a 3 is the number of months of the next level's cost that an upgrade takes. Each number appears in several places: two visibility checks for the X button, the "Upgrade Cost" hint and the deduction made when X is pressed. If one copy is changed and another is not, the price shown can differ from the price charged. The column variable named Col2 actually holds the left margin, which is misleading. Behaviour must stay exactly the same.

Today the screen decides whether the X (upgrade lifestyle) button is shown with the same expression in two places. Both require that the character is not on a run, that `GameGlobals.Character.Lifestyle < 4`, and that Credits are not below `LifestyleMonthlyCost[Lifestyle + 1] * 3`. The draw code prints "Upgrade Cost" as that next level's monthly cost times 3. The X handler increments Lifestyle and then subtracts `LifestyleMonthlyCost[Lifestyle] * 3`. That is the same price, because the index has already moved up by one. The comments say the price shown must equal the price deducted, but nothing ties the four copies of 3 together. The 4 carries two meanings at once: it is the top lifestyle, and it is the guard that keeps `Lifestyle + 1` inside `LifestyleMonthlyCost`.

I want one named upper bound on the character class and one named upgrade multiplier on the globals, used everywhere these rules appear. The lifestyle cap belongs with the character, next to the other character-level limits. The multiplier is a pricing rule that sits beside `LifestyleMonthlyCost` in the globals. A small helper that computes the upgrade price would also work. However, the other screens being updated in the same pass replace literals with named constants on `ClassCharacter`, such as the chip indices and item types. Staying with that pattern keeps the change mechanical and easy to check.

The new values must be exactly 4 and 3, or behaviour shifts. The comparison stays strict, so a character at the top level never sees the button, and the array index stays in range. The credit test stays `!(Credits < cost * factor)`, so a character with exactly three months' cost can still upgrade. I am deliberately leaving the reputation cap `(Lifestyle + 1) * 4` alone. That 4 is a reputation-per-lifestyle step, not the maximum lifestyle, and tying it to the new bound would give it the wrong meaning. For the same reason I am not touching the shop's `Lifestyle*2+6` chip limit.

I am also renaming `Col2` to `LeftX`. It holds `MidRect.Left + 5`, which is the left margin, while `MidX` starts the right-hand column. "Col2" reads as the second column, which is backwards. The layout comment already calls it the left margin, so I update that comment to match. Every assignment `DrawPos.X = Col2` becomes `LeftX`, and the positions do not change.

Beyond this screen, the constants need to be declared. The maximum lifestyle goes on `ClassCharacter` and the upgrade factor goes on `GameGlobals`. I will check those classes for any existing definition to avoid a clash, and search the project for other bare uses of the lifestyle cap or the ×3 upgrade price, since those probably exist elsewhere too. `GetLifestyleString` probably relies on the same upper bound and is worth a look.

A test should cover four cases. First, a character at the maximum lifestyle never gets XVisible, and the code never indexes past the cost table. Second, with credits exactly equal to three times the next level's cost, XVisible is true; with one credit less it is false. Third, after pressing X, credits drop by exactly the amount the hint displayed before the press, and Lifestyle rises by one. Fourth, being on a run hides the button regardless of credits.